The radar test class also tests the Nano dock page, which is outside what this part of the program covers. That test only passes on a machine with no dock attached, and it ties the class to the Nano dock driver. The radar class should test only the navigation radar, so its results do not depend on attached hardware.

Today `DockingPage_WithNoDockReportsNone` puts a `CDockingControl` on a shown form. It subscribes a handler to `EVENT_NANO_DOCK_REFRESH` on the `CEventMediator` singleton and clicks `btnRefresh`. It then builds a real `CNanoDockDriver` and asserts that `ConnectToDock` fails, `GetNanoStatus` returns non-zero, and `picNanoConnected.Image` stays null. Those last checks hold only when no dock is attached, so the outcome depends on the test host. The unsubscribe also sits after the `using` block and not in a `finally`. If an assert fails, the handler stays on the shared mediator and can leak into other tests in the "Forms" collection.

I could keep the test behind a skip, or move it elsewhere. But it does not fit the "program part 001" scope, and the related test files are dropping out-of-scope cases in the same way. So I take the dock test out of `RadarTests`, drop the `NanoDockDriver` using, and make the header comment name only the navigation radar. I still need to check that nothing else in the file uses types from that namespace, and whether the test project still needs the driver reference at all. The remaining radar tests, such as the `IsObjectPositionValid` and position checks, must still build and pass unchanged.